On a receivable document, a currency rate entered for the document's date is discarded when some items have no date of their own. Those items later take the document's date, but the rate for it is already gone. Rates for dates that items actually use should be kept.

Right now the recalculation turns off list-change events on the item and rate binding sources and calls RemoveOrphanItemRates before the loop over the current FinanceReceivableItem rows. From the symptom, that loop seems to be where items without a date pick up the document's date, and where ItemTaxCurrencyRate can be set to 1. The orphan check therefore runs against item dates that are not filled in yet. A rate keyed to the document date looks unused, gets deleted, and the items that inherit that date afterwards find no matching rate.

The simplest fix is to move the orphan removal to after the loop and before the currency comparison between FinanceReceivable and FinanceReceivableFile. At that point every item carries its final date. I also need to check whether anything inside the loop reads the rate rows and relied on orphans already being gone. I should update the comment so it explains why the call sits where it does. A test should cover an item with no date plus a rate on the document date, and confirm the rate survives while a rate for an unused date is still removed.